CopyUsedRange calls PasteSpecial with a bare 12, and only the doc comment says what that number means. Readers have to look it up, and the comment can drift from the code. The paste type should be readable at the call itself, with the behaviour unchanged: values and number formats only.

CopyUsedRange copies the source's UsedRange. It then pastes into the destination at the same AddressLocal, passing the literal 12 to PasteSpecial. The summary comment explains that 12 means values and number formats. The fix is to use the Excel interop enum XlPasteType.xlPasteValuesAndNumberFormats, which has the value 12, and drop the number from the comment. Because the calls go through dynamic, I cast the enum to int so the late-bound call still gets the same integer argument. That way the value passed to PasteSpecial stays exactly what it is today.

Doing this means adding a using for Microsoft.Office.Interop.Excel. The project probably needs a reference to the interop assembly for that to compile, so the project references still need a look. The simpler option would be a private named const of 12 with no new dependency. I prefer the official enum because it ties the meaning to Excel's own definition.

There is a risk from the new using. The namespace defines types such as Application, and the file already imports System.Windows.Forms, so unqualified names could become ambiguous. The rest of the file needs checking for that. A test should copy a sheet that has formulas and formatting, then confirm that the target cells get only the values and number formats, at the same addresses as the source.